Share links on portfolios can be looked up through the API but cannot be deleted, and their per-entity settings cannot be set. A caller cannot control which sub-populations, levels or waves a link visitor sees, or which question profiles they may use for rows, columns and edges. Provide a way to delete a share link. Also let the subPopulation, level, waves, profileRows, profileColumns and profileEdges parameters each take a hash with "visibility", "selectionMode", "default" and "allowed". Links can then be managed fully over the API, with clear errors for bad input.

Right now the code can find a share link through GetPortfolioLink, but it has no way to remove one and no way to write the entity settings a link carries. A link has sub-population, level, wave and three profile entities (rows, columns, edges). Each has a visibility, a selection mode, a default and an allowed list. Without setters, nothing coming from the request can shape what a visitor may pick.

For deletion I check two permissions, "portfolioLinks" and "portfolios", and return unauthorizedQuery if either is missing. After that, GetPortfolioLink sets its own error when it returns null. I also reject a link whose Id is 0 or which is already deleted. If Delete succeeds, I return the link's JSON so the caller can confirm what went. If it fails, I pass on the message from LastException.

The four entity kinds all use the same hash format, so I write the parsing once in a generic SetPortfolioLinkEntity. It takes a resolver that turns one value into an id, or null when the value is unknown. Writing a parser per entity would copy the same validation six times.

Each wrapper supplies its own resolver. Sub-populations go through GetXTabSubPopulation and levels through GetLevel, probably matching by id or name; I should confirm that. Waves are fetched once, and only when the waves parameter is present, then matched on the invariant id string or the name. Profiles go through GetId on Table.ProfileQuestions and are then loaded, and I reject any that is deleted or belongs to another survey. An unexpected profile parameter name returns unhandleError.

The semantics need to be exact. If the parameter is absent, the entity is kept. If it is present but not a hash, that is invalidPortfolioLinkEntityFormat. Inside the hash, a missing key resets its setting: visibility 0, mode 0, DefaultId -9999, nothing allowed. "default" and "allowed" may each be a single value or an array. I resolve both lists fully before touching the entity, so one unknown value leaves it unchanged and raises the entity's not-found error. Values that are hashes or arrays rather than strings or numbers count as unknown, and duplicates are dropped. DefaultId becomes the first default.

For the enums, Enum.TryParse alone is not enough. It accepts any numeric string, such as 7, so I also require the value to be 0 or a defined member. That lets "param", "paramProfile" and "single" be given by name, case-insensitively, or by number.

Still to check: whether the save-link path calls these four setters and whether the command dispatch routes delete to ExecuteDeletePortfolioLink. The new error keys also need to exist wherever messages are translated.

Tests should cover the following:
- Deleting without each permission, deleting an unknown link and deleting an already-deleted link.
- An absent parameter versus an empty hash, where the empty hash resets the entity.
- A scalar default versus an array default, with DefaultId equal to the first value.
- An unknown value mid-list, leaving the entity untouched.
- Enum input such as "PARAM" and 1 being accepted while 7 and a nested hash are rejected.
- A profile from another survey being refused.
- Waves matched by both id and name.